In the battle input controller, the field holding the press point where aiming starts is called `_cache`. The name does not say what the value is, so the tutorial-dismiss distance check is hard to read. The field should get a name that describes its role, with no change in behaviour.

Right now `_cache` is set to the touch position when an aim begins, inside the branch that also sets `_lastTouchPosition` and `_currentArrowDir`. While dragging, the controller compares that stored point with the current position. Once `Vector2.Distance` passes 1.0f, it calls `TutorialController.HideTutorial()`. The value is the start of the aim gesture, but "cache" suggests a throwaway or memoised value. A reader cannot see why a 1.0f threshold is measured from it without tracing where it gets assigned. I'm renaming it `_aimStartPosition`. I'm not adding a comment, because a clear name explains itself at the use site.

This is a pure rename of a private field: one declaration, one assignment, one read. Logic and thresholds stay the same. A sibling controller has the same `_cache` pattern, where it triggers `ShowTextReleaseToShoot`, so I'm renaming it there too for consistency. It is private, so no other code should need updating. Only compilation and the existing tutorial behaviour need checking.